Contacts that come back from a search as personal function keys show no chat presence: their state and status text stay at the defaults, even when the roster already knows the contact is online or set to do-not-disturb. Search results should show the contact's current chat presence and message right away.

For each search hit, the code builds an UccFunctionKey with the user id, the personal key type, the display name (falling back to the user id) and the bare JabberId, then adds it to functionKeys. Nothing fills in UserState.ChatPresence or ChatPresenceMessage. The roster manager keeps online resources per bare JID, but it has no per-contact state and text that a caller could ask for. So I am giving the roster manager a store of the last presence per bare JID, plus a lookup. The lookup returns Unavailable and an empty message when the contact has no stored presence. The search code can then call it while it builds each key, before adding the key to the list.

I set the presence at build time rather than waiting for a later presence event. A key created after the contact's presence arrived would otherwise stay blank until the next change. The presence handler now also enqueues a change event, which covers later updates. Edge cases follow. A contact with no resources left reads as Unavailable. Available plus dnd mode maps to DoNotDisturb, and any other state with a resource still online maps to Available. A null status becomes an empty string. The store has to be cleared along with the roster, or stale presence carries over. A test should cover an unknown JID, a dnd contact with a status text, and a contact whose last resource went offline.